The Convert method of this Housing value converter is hard to read. It uses generic names like num, num2 and array, and copies the parameter through a redundant temporary. I want clearer names, with behaviour exactly unchanged, so the repeat-count logic is easy to follow and review.

Convert reads a count from the parameter. It is either taken directly when the parameter is an int or parsed with int.TryParse when it is a string. The variable holding it is called num, and the int case first copies into num2 before assigning. When the count is above zero, the method fills an object array of that length with anonymous { item, index } entries. Otherwise it returns a single entry with index 0. The names hide intent: num is the repeat count and array holds the produced items. I'll rename num to count and array to items, and assign the cast parameter directly, dropping num2.

This is purely a readability pass. The comparison count > 0, the loop bounds, the TryParse fallback and the single-entry return for zero, negative or unparsable counts all stay as they are. Sibling converters get the same treatment with their own meaningful names, such as index and position. A test should pin down that parameter 3 yields indexes 0, 1 and 2, and that 0, -1 and "abc" each yield one entry with index 0.